The 2BA import routine `process2ba` keeps its connection to King WebServices in a variable named `w`. The same connector is called `WS` in the manual lock-release code, and nearby code uses names that no longer fit what they hold. A bare `w` tells a reader nothing when it shows up far down a long method, next to product, supplier, feature and EAN calls. Give the connector a descriptive name that matches the one used elsewhere in the project, so the import flow reads clearly. Nothing about what the import does should change.

Right now `process2ba` builds a `WebserviceConnector` from the port, the administration and the decrypted password, and stores it in a local named `w`. That one-letter variable is then used for nearly two hundred lines. It creates suppliers and featuretypes. For each product it creates the product and, when that succeeds, its supplier relations, free-rubriek updates (`vrijerubriekUpdate`) and EAN updates. It also creates purchase units, and at the very end it calls `verwerkPrijswijzigingen`. By the time a reader reaches `w.eanUpdate` inside nested foreach loops, the declaration is far out of sight, and `w` says nothing about which object it is.

The need is readability and consistency, not behaviour. The lock-release routine names the same kind of object `WS`, so the project has no single convention. I'm settling on `webservice` for every local that holds a `WebserviceConnector`. It reads naturally in calls like `webservice.productCreate(...)`, and it avoids both the cryptic `w` and the shouty `WS`. I could also move the connector into a field or pass it in from the caller. Either would change how the method is built and who owns the object, and that is beyond a naming cleanup, so I'm leaving the structure alone.

Renaming a local variable in C# is mechanical, but I have to catch every use in the method. Any reference I miss won't compile, so the compiler catches misses. The loop variables (`s2ba`, `s2baRelSup`, `s2baRelFea`, `s2baRelEan`) and `iResult` stay as they are, because they already say enough in context. Each `sendUpdate` call keeps its arguments exactly: the entity tags such as "2ba_supplier" and "2ba_product", the `evbefen_id` lookups, and the result values. The `iResult != -1` guards stay the same, and so does the final `return true`.

The same cleanup is worth doing in related places so the naming is consistent across the codebase. `releaseLockManual` gets its `WS` renamed to match. Inside the connector class, the serialized payload and response in the 2BA methods carry copy-pasted names like `salesProductDetailsJSON` and `salesEntryResult`, and the parameters are all called `supplierDetails` even in `featuretypeCreate`, `vrijerubriekUpdate` and `eanUpdate`. Those should describe what they really hold, such as `requestBody` and `response`, with parameters named after their entity. In the main loop, `ordersFound` actually holds a single order number that gets spliced into `WHERE OrkNummer = ...`, so its name misleads too.

For verification, the build succeeding is the main check that no reference was left behind. Behaviour should be identical. A run of the 2BA import against a test administration should make the same sequence of web service calls and the same `sendUpdate` callbacks as before, and should still end with the price-change processing.